Some local names in the CSD scripts are vague or misleading, and a few temporaries exist only to be returned or assigned. The clearest case is the instantiated "Jack Driver" model, which is called a prefab. The names should say what each thing is, and the throwaway temporaries should go, so the code reads clearly. Behaviour must not change.

In the driver IK setup, the object returned by Instantiate from Resources.Load("Character/Jack Driver") is stored in a local called modelPrefab. It is not a prefab. It is a live instance: it gets parented under m_DriverIkSettings.transform, its local position and rotation are reset, and Init is called on its DriverIK. So I'll rename it to driverModel. In the obstacle sizing code, a Vector3 size local is filled from carCollider.bounds.extents times 2 and then copied straight into obs.size. Assigning obs.size directly says the same thing without the extra step.

This is purely a cleanup. No logic, call order or value may change. I'm not folding the second GetComponent<DriverIK>() call into m_DriverIk in this pass, even though the code invites it, so the scope stays rename-only. The sibling scripts get the same treatment: obj becomes car, p becomes photonView, id1 becomes viewID. One thing still needs a look there: is the unused cashedBody local in the replay code truly unused before I drop it? No new test is needed. Compiling and a quick play check that the driver still spawns seated should be enough.